When the server answers a status request with a "001:" reply, the block state it sends back is parsed and then thrown away, so the client never learns it. The value should be kept where the rest of the client can read it. The new job runner also needs to reach the backup include/exclude preparation.

In the "001:" branch, clsCommPrc splits the reply on ";" and reads the second field through CvType.SafeInt into a local called stato. Nothing uses that local, so the method returns True and the server's value is lost. The fix is to assign it to the existing _ClientBlock field, with the same default of 0, so callers see the value the server sent. I'm not adding another field or a new return value, because _ClientBlock already exists for this. The guard tests ris.Length > 0 but then reads ris(1), so a reply with no ";" still needs a look at how the surrounding error handling copes with it.

JobSync now runs jobs itself: it parses "200:" lines, runs on the thread pool, and probably builds the rsync backup arguments. It needs the per-job include/exclude file preparation that sits in GetIncludeExcludeBackup, so that method becomes Public rather than being copied into JobSync. Its body stays as it is. Tests should check that a "001:;1" reply leaves _ClientBlock at 1, and that a non-numeric field leaves it at 0.